The battle state machine code uses bare numbers for state IDs, like 2 for idle and 5 for fill, and repeats the 0.07 fall timing inline. That makes the transitions hard to read, and tuning the fall speed means editing several spots. Named values that all the states share are wanted instead.

At the moment the fill state returns the literal 5 from GetStateType. Its CheckTransitions returns 2 once _enterComplete is set. In FillEmptyCell, each new elf gets a tween whose start offset is (emptyCount - 1) * 0.07f and whose duration is (elfIndex + emptyCount) * 0.5f * 0.07f. The same 0.07 also shows up in the clean state's vertical fall, and other states use their own bare IDs: 3 for match, 4 for clean. So the state numbering and the fall timing have no single source. I'm routing these through shared BattleConstants values, FSMState.IDLE, FSMState.FILL and ELF_FALL_SPEED, and not through a per-file field, because several states have to agree on the same numbers.

The timing factors (emptyCount - 1) and 0.5f stay as they are. Only the 0.07 multiplier is named, so the arithmetic is unchanged. The constants have to keep the exact old values, 2, 5 and 0.07f, otherwise transitions or animation durations would quietly shift. The match, clean and item states are getting the same treatment. A test should check that the fill state still reports its old ID and moves to idle once entry completes.